Event log timestamps in the PC tool shift when the PC is not on UTC. The drive's clock already holds local time, because it is set from PC time. Converting the timestamps again moves every entry by the PC's UTC offset. The event log should show the drive's time exactly as stored, whatever time zone the PC uses.

OJTimeStamp builds humanTime as a UTC DateTime from the 1970 epoch plus OJUnixOffset and the seconds, and then calls ToLocalTime. The drive's clock is set from PC time, so the value it stores is already local. That second conversion shifts displayed events by the PC's offset, for example an hour or two on a Copenhagen machine. The existing GUI test compares the grid against OJTimeStamp(86400, false).humanTime. It uses the same conversion, so it can never notice the shift. I plan to drop the Utc kind and the ToLocalTime, leaving an Unspecified DateTime with the drive's wall-clock value. I will not try to compensate for the offset somewhere else.

In the test, I set TZ to Europe/Copenhagen and clear TimeZoneInfo's cache around the buttonGetEventLog click. I restore both in a finally block so other tests are unaffected. The expected value becomes the literal new DateTime(2000, 1, 2).ToString(). That probably means OJUnixOffset lands at 2000-01-01, so 86400 seconds is one day later. The literal breaks the old circular check. Whether TZ is honoured on every runtime still needs a look.